The radar dot script asks the home planet for its radius and whether it is destroyed using calls that don't match the planet script's current interface. It should use the planet's real accessors so the radar works again, consistent with the shield and the other planet callers.

Right now the setup code sets m_planetRadius to PlayerHomePlanetScript.Instance.GetRadius() plus 10, to allow for the radar UI origin. It then derives m_radarMaxBlink by subtracting that from the radar radius. GetPosition stops updating and returns m_position once the enemy is null, the planet instance is null, or Destroyed() is true. Those planet calls are probably stale names. The shield script is moving to GetBoundingRadiusSize() for the same planet-radius idea, so I'll use that here as well, keeping the +10 offset and the m_radarMaxBlink subtraction as they are.

For the liveness check the planet exposes a positive PlanetIsAlive(), so I negate it. The dot must still freeze exactly when the planet is gone. The null check on Instance has to stay ahead of the method call so short-circuiting protects it. Other callers across the project are being realigned too, and any remaining old planet calls elsewhere still need a look. A test should confirm the project builds, that the radar dot holds its last position after the planet dies, and that the dot's inner offset matches the planet's bounding radius.